Rolling back the migration that moved insured person details onto tblParticipant loses that data. The Down step re-adds the name, gender, birth-date, prefix and suffix columns on Snapshot.tblInsured but leaves them empty. Reverting should restore those values onto each insured row without leaving orphaned participant rows behind.

The Down method re-creates the personal columns on Snapshot.tblInsured, such as FirstName. It then drops the foreign key and index on ParticipantId and drops the ParticipantId column. Once that column is gone, nothing links an insured row to the participant that holds its details. The re-added columns stay null, and the participant rows that belonged to insureds remain in tblParticipant with nothing pointing at them.

Before the column is dropped, I'll run an UPDATE…FROM with an INNER JOIN that copies FirstName, LastName, Gender, HasDateOfBirth, Age, DateOfBirth, Prefix, Suffix, MiddleName, PrefixId and SuffixId from the participant. After that, a DELETE removes the participants that insureds referenced. The NOT NULL filter is not strictly needed because NOT IN is not used, but null IDs should still stay out of the subquery. The DELETE is only safe while the foreign key is already dropped and before the column goes.

The Common schema migration needs the same two statements. I should still check whether owner or holder rows also point at those participants. A test should round-trip Up and Down and check that the values come back and no orphans are left.